Several UI tests repeat the same steps to open an article's form page: create the article, navigate to its address, render the form, then wait until the code field shows it. This copy-paste is noisy and can drift between tests. It should live in one shared place in the test base so each test opens an article in one line.

In the plugin tab test, opening article A1 takes several steps. It creates the article through `Host.Article`, calls `Navigation.NavigateTo` on the `/article_form/{id}` route, renders `ArticleFormView` with the Id, and waits until `codi_textbox` holds "A1". The same sequence appears in `ArticleDeletedOnSaveTests`. The create-route test in `ArticleFormTests` does the same through `OpenPage`. I am putting this on `UiTest` as a protected helper that takes the article code. The code drives both the host lookup and the wait assertion, so they cannot disagree. The helper returns the rendered component, so the tests keep using `page` as before.

With the helper in the base, this file no longer needs the `Pages` using. The base class needs it instead. `OpenPage` may still serve other routes, so I leave it alone. The wait stays inside the helper, so callers never act on a form that has not loaded. The tests themselves keep their behaviour. What they should show is that each tab still renders its plugin's fragment once the article is open.